The path helpers in this file and the tree-loading code have ceremony that adds nothing. Each folder getter for the Search area (system and user conditions, condition groups, scripts and visual conditions) builds its path into a local variable and then returns that variable on the next line. The code that sets a group node's checked state wraps an equality test in a "? true : false". I want these written plainly so they are easier to read and review. Every method must return exactly the same path as now, and checked nodes must behave exactly as they do today.

Right now each folder getter concatenates Application.StartupPath with a fixed relative folder such as "\\Search\\SysCond\\" or "\\Search\\UserFace\\". It stores the result in a local sPath and returns it on the next line. The base Search getter follows the same pattern. When the tree is built from the XML, each group's SubNode.Checked is set from the "checked" element's text, which is trimmed, lowered and compared with "yes", and the result is then passed through a conditional that picks true or false. Neither the local nor the conditional does any work. The comparison already gives a bool, and the local is never used again.

I'll have each getter return the concatenation directly. That leaves one expression per method and keeps the string literals exactly as they are, including the trailing backslash that the comment above them says callers rely on when appending file names. I considered rewriting the getters on top of one another, for example building each subfolder from the Search path, or using Path.Combine. I decided against both. Path.Combine does not add a trailing separator, and routing every getter through another one changes more than a readability cleanup should. Keeping each literal whole also makes it simple to confirm that nothing moved. For Checked I assign the comparison itself.

The edge cases stay as they are. A missing "checked" element still raises on InnerText in the same place. Text such as " YES " still counts as checked, because of the Trim and ToLower. Anything other than "yes" still reads as unchecked. Other files probably have the same habits (a temporary that is returned at once, or a "?true:false"), and they can get the same treatment in the same pass, as long as behaviour is left alone.

Tests should pin each getter's return value to StartupPath plus its exact folder, with the trailing backslash. They should also cover the tree load: "yes" in any case and with surrounding spaces gives a checked node, while "no" and an empty value give an unchecked one.